After a run is stopped, a worker thread can still finish a moment later and report its status. Today that late report either fails, because no row is executing any more, or would overwrite the "中止" shown for the stopped row. Once a run has ended, such late status reports should be dropped quietly.

SetCondition runs on the UI thread through Invoke. It writes the given text into lvFileList.Items(Executing_number). Right now it only bails out while CancelFlag is set. Once the run has ended and Executing_number goes back to -1, probably along with the cancel flag being cleared, a worker that polls for exit only every so often can still deliver "完了". The indexer then gets -1, which throws inside Invoke on the worker. The test host would swallow that exception, so the failure stays hidden. I'll also treat Executing_number = -1 as "nothing running" and ignore the call, and update the doc comment to match. That is simpler than making Execute wait for every worker before resetting its state.

The test should stop a run and wait long enough for the stopped worker to finish. It should then invoke SetCondition from outside the UI thread with "完了", the way a worker does, so any exception surfaces. It then asserts that the statuses are still "中止" and "実行待ち".